The ACIS wrappers for faces, edges and bodies need a way to read, write and clear named attributes on kernel entities, but this class offers nothing at that level. The native kernel is not available in this build, so the wrappers should still compile and behave predictably. Reads should report that no attribute exists. Anything that actually needs the kernel should fail clearly.

Right now this class only sets edge attributes through body.SetEdgeAttributes with AttributeType.Name. Nothing gives the Face, Edge and Body wrappers entity-level access taking an ENTITY* or BODY* plus a native attribute name. Because there is no kernel to call, I'm adding thin internal entry points. GetAttribute returns null, which is consistent, since an empty kernel holds no attributes. SetAttribute, RemoveAttributes and RemoveBodyAttributes throw NotSupportedException saying the kernel is not present. Doing nothing silently would be wrong here, because callers would believe a write worked.

The kernel expects the name as an ANSI sbyte*. GetAttributeName builds it from the AttributeType member name with Marshal.StringToHGlobalAnsi. It caches the pointer in a ConcurrentDictionary so each type is allocated once and kept for the life of the process, and it is never freed. GetOrAdd may run the factory twice under a race and leak one small string, which I accept. These members are unsafe, so the assembly probably needs unsafe code enabled, and the wrapper call sites still need a look. Tests should pin down three things: GetAttribute returns null, the three mutators throw NotSupportedException, and repeated GetAttributeName calls for the same type return the same pointer.